The "empty socket" test (an ID reading FFFFFF or 0) and the list of SPI mode names ("Single", "Dual", "Quad") are written out by hand in several places. Any change to one must be repeated in all of them. We want a single shared definition so these places cannot drift apart.

Today the usb_send class decides that no chip is present when Module1.usb2_Read_id returns 0xFFFFFF or 0. The same pair of comparisons appears again in the mass-production path, in negated form as id != 0xFFFFFF && id != 0. It appears a third time inside the auto-detect form's label text. The mode names are also duplicated, once in SPI_Qund_Dual_Select for comboBox2 and once in the info form. Nothing is broken yet, but if a new empty-socket value or a new mode is added in one place, the other places will silently disagree with it.

I'll put a static no_chip(uint id) and a static readonly spi_mode_names array on usb_send, because the empty-socket check already lives in that class. Then I'll point all the copies at them. The negated check becomes !usb_send.no_chip(id), and I need to keep that logically equal to the old form. A test should confirm that no_chip returns true for 0xFFFFFF and 0 and false for a real ID. It should also confirm that both combo and info still list exactly three modes in the same order, since the index probably maps to spi_mode.